The mapper code in the DynORM.BLLMapper namespace is hard to read in places because of misleading names and comments. Loop variables that each hold a single child are called `children`. The collections they come from are called `childs`. One doc comment says a void method "returns true" when it really sets an out parameter. Some comments carry leftover step numbers ("0.", "1.") that no longer mean anything.

Tidy these up so the names and comments match what the code actually does. Behaviour must not change at all. The point is to make later maintenance and review less confusing.

Throughout this mapper, recursion over an entity's related objects follows one pattern. The code calls EntityRelation.GetChildren, GetChildrenExtended or GetChildsFromObjExcludeManyToManyExtended. It iterates the result with a loop variable named `children`, then, except in the GetChildren loop, reads `children.Item2` to get one related object. That object goes to GetPrimaryKeyFromObj, to a recursive call such as WritingDeepInner, DeletingCascadeInner or DeletingDeepInner, or to SubstituteChildInObj. The plural name suggests a collection, but each iteration holds a single tuple. In the two deletion methods it gets worse, because the collection is stored first in a local called `childs`. The reader then sees `foreach (var children in childs)`, which reads as though the names had been swapped.

The fix is a pure rename. The loop variable becomes `child` everywhere. The `childs` locals become `children`, so the collection has the plural name and the element has the singular one. I am not renaming the EntityRelation method GetChildsFromObjExcludeManyToManyExtended. It lives in other code, and the task is only to tidy this file without touching its public or cross-file surface. Local renames cannot change behaviour as long as every reference inside each loop body is updated together. That includes the TryGetValue key computation, the recursive call, and both branches of the instanciatedObjects lookup-or-add blocks, which appear in several near-identical read methods.

The doc comment on DetermineNecessityStructureCheck claims the method "returns true" the first time a type name is seen. The method is void and reports through `out bool updateStructure`. I will reword it to say that it sets updateStructure to true on the first sighting of a type name and records the name, and sets it to false on later calls with the same name. I keep the described semantics exactly as the old comment stated them. I am only correcting how the result is delivered, not what the result is.

The constructor-resolution code appears twice, once generic returning T and once untyped. Both carry comments prefixed "//0." and "//1.", but no further numbered steps follow, so the numbering adds nothing. I will drop the numbers and keep the wording: "Check constructors marked with PrimaryConstructorAttribute" and "Handling no parameters constructor". I will leave the existing comment about the first child seen becoming the shared instance as it is, because it is accurate.

The edge case to watch is a name clash. If any loop body or enclosing scope already declared a `child` variable, or a later statement in a deletion method reused the name `children`, C# would refuse to compile or would shadow the wrong thing. The loop bodies are short, and the deletion methods only use the local for the loop. Still, I need to check that the code after each loop, which continues past the shown context, does not reference `childs` again. If it did, that reference would also need the new name.

No test needs new behaviour pinned down. The existing suites that exercise deep read, deep write, cascade delete and deep delete should pass unchanged, including those where two parents share a child key and the substitution path runs. A clean compile plus those suites is the verification.